The WinForms shell hosts WPF views, but nothing gives them a shared WPF Application. When a WPF dialog closes, the dispatcher can shut down, which breaks later WPF windows. Views that do not merge the shared styles themselves cannot find the style keys. Startup should provide one long-lived WPF application with those styles loaded. Where WPF is unavailable (e.g. Mono), the shell must still start normally.

Startup currently builds the attribution service, creates the form logger and constructs `frmMain`. Nothing ever creates a `System.Windows.Application`. Hosted WPF views therefore run without an application object. With no application, closing a WPF dialog can tear down the dispatcher on the UI thread. Resource lookups for keys defined in `Styles.xaml` also fail for any view that does not merge that dictionary itself. The fix is to create the application on the UI thread before `frmMain` is constructed. I set `ShutdownMode` to `OnExplicitShutdown` so no window closing ends it. I add the `Styles.xaml` pack resource from `Norrilia.WPFContent` to its merged dictionaries. If `Application.Current` is already set I leave it alone, since there can be only one per AppDomain.

The startup path must not depend on WPF. Under Mono the WPF assemblies probably don't load. So the call sits in a try/catch that reports through `Instrumentation.AddException<Program>` and carries on. I also put the WPF code in its own method marked `NoInlining`. If the JIT inlined it into the startup method, a missing WPF assembly would fail while compiling the caller, before the try block ever runs. A test should check two things. First, a WPF dialog can be closed and another opened afterwards. Second, a view relying only on application resources resolves its style keys.